The campaign map's Quests, Factions and Techs tabs don't reliably show what is in campaignData. Quests, relationship changes and unlocked techs handed out by dialogue options don't show up in those lists. A row in the quest list should map to the right quest, so that clicking it selects that quest and highlights its target node on the map. We also need a test that covers this.

Dialogue option handling adds to campaignData.quests, changes a character's relationship, and appends to unlockedTechs. The quest dialogue can also remove a quest when its outcome is "remove". None of these paths touches the scroll panels that present this data, so the tabs can drift from the underlying lists. I'd rather not rebuild the rows every frame. Instead, each of those sites will clear the matching scroll's storagePanel, and the scroll's update will refill the rows whenever its storage is empty. That keeps rebuilding lazy and keeps the invalidation right where the data changes. For quests, I skip any quest whose showInQuestList is false. Because of that, a row's index isn't the quest index, so each row's objectDataID has to carry the real index into quests, and the button handler makes that the selectedQuest.

The test starts a campaign and goes through the start dialogue, which gives out the zone's quests: it presses D1 four times, then D2 to skip the tutorial node. It then opens tier2Tab. It should check that the row count equals the number of quests with showInQuestList set. It should click the second row and check that selectedQuest equals that row's objectDataID. Last, it takes the first moveToNode or beatNode objective's goToNodes[0] and checks that the map toggle button for that node is tinted yellow. That test needs Microsoft.Xna.Framework for Color.